The console's script generators (drop triggers, remove partitioning, remove auto increment, and the serial-number trigger) have no end-to-end tests. Nothing checks that clicking each link writes a script which, when run from the execute screen, actually changes the test schema as intended. The test helper that ticks scripts also matches on how a file name ends, but generated scripts are named by the schema or table they start with. I want tests that generate each script into a folder, run it against a fresh test company, and check the resulting database state, so these generators cannot quietly break.

Today RunScripts opens the execute screen, walks the rows of dgvTable, and ticks chkBoxT for each row whose fileName value ends with a given string. It then types CONFIRM and proceeds. That suits the existing test, which targets a file by its tail. The generators I want to cover name their output by what it belongs to. The surviving file in the existing assertion, srv_talderex_6500_trigger_autono.sql, shows the schema leads the name. So matching on the start is the natural fit. Because the fileName cell may hold a full path, I'll take Path.GetFileName first and then apply StartsWith. Otherwise a folder prefix would defeat the match.

Switching RunScripts from an ending to a start changes its contract for every caller. The existing test that calls it with an ending needs a look and probably a new argument that picks the same file by its leading part. Its assertions, which expect "1,2" and the talderex script left behind, should still hold, since the talderex script starts with a different schema.

I don't want to repeat the same scaffolding in four tests, so I'll add one helper, Generated. It makes a new folder and calls WithCompany with the tables SQL, using that folder for both output and input. Inside, it runs an optional setUp with the schema name, clicks the generator link, and runs the scripts whose names start with the given prefix. When no prefix is passed, it falls back to the schema itself. Last, it evaluates a query with {s} replaced by the schema. It asserts that WithCompany reported no messages and returns the query result as a string. Each test then only has to state the link, the tables, and the expected outcome.

The four tests pin down specific outcomes. Drop triggers creates a table with a BEFORE INSERT trigger and expects zero rows in information_schema.TRIGGERS for the schema. Remove partition creates a hash-partitioned table and expects no named partitions left. The auto-increment removal is per table, so it passes "t3_r_" as the prefix. It expects the only index other than mdate to be mautono_UNIQUE over mautono and mdate, with no column still carrying auto_increment. The " AI" suffix in the query would expose that. The serial-number test inserts A, A, B into a table with dtno and dsno. It expects A1,A2,B1, which means numbering restarts within each transaction number.

The serial-number trigger reads the company's open financial year, which a fresh test company probably lacks. So setUp inserts a row into srv_talderex_6500.talderex_0011_financialyear. The company comes from the second underscore-separated part of the schema, and the year from renriZaVariables.galreniaDictionary("databaseYear"). That row lives outside the test schema, so a Finally block deletes it by fldtype even if the assertion fails. If setUp never runs, company stays Nothing and the delete targets an empty fldtype. That should match nothing, but it is worth keeping in mind.

One edge case is the prefix collision when the prefix defaults to the schema. Another schema's scripts in the same folder must not be ticked, and the shared folder per test keeps that contained. The link names, such as lnklblDropTriggers_Font_7, lnklblRemovePartition_Font_7, lnklblAIRemove_Font_7 and lnklblSno_Font_7, must match the console's controls. I still need to confirm those against the form.